DefaultLookupEditor no longer builds against IScriptGenerator. Its two no-op schedule methods still point at interface members that the interface no longer uses. The class should satisfy the current contract again, without any change in behaviour, so the project compiles.

Today DefaultLookupEditor.AddScheduleEvent claims to implement IScriptGenerator.AddScheduleEvent, and AddScheduleEntity claims IScriptGenerator.AddScheduleEntity. Both bodies are empty. Elsewhere the contract is used through AddErrorHandler, which takes a WorkflowScheduleEvent, and AddLog, which takes a ScheduleEntity. ContractReminder's SetCurrentEvent and SetReminder implement those members, and WorkflowSource calls _source.AddErrorHandler and _source.AddLog. So the old Implements targets probably no longer exist, and that breaks the build. I still need to look at the interface declaration itself to confirm this.

I could rename the methods to match the interface. But VB lets a method implement a member with a different name, and ContractReminder already relies on that. So I will only repoint the Implements clauses and keep the method names and empty bodies. That leaves any direct callers of the class alone. The parameter types already match, WorkflowScheduleEvent for AddErrorHandler and ScheduleEntity for AddLog, so the mapping is one-to-one. A test should pin down that the project compiles, and that calling AddErrorHandler and AddLog on a DefaultLookupEditor through IScriptGenerator does nothing and throws nothing.